ECUSpecificationDescription subscribes to broker events in its constructor and again when ModelLoaded fires, so each handler ends up attached twice. Events such as Product.Specification.SelectionChanged then run ECUSelectionChanged more than once. Each handler should be attached exactly once, however many times subscription happens.

SubscribeForExternalEvents attaches handlers such as ECUSelectionChanged with += to EventManager.Event(...).Activated. It runs from the constructor, and the comment says ModelLoaded runs it again. Multicast += does not skip duplicates, so after a model load every broker event calls its handler twice. ViewClosing detaches with UnsubscribeForExternalEvents, which probably removes only one copy of each, so a second copy likely stays attached after the control closes. I am making SubscribeForExternalEvents call UnsubscribeForExternalEvents first. Removing a delegate that is not attached does nothing, so the first call from the constructor is harmless. Every later call replaces the handlers instead of stacking them. I prefer this to dropping the constructor subscription, because the control may need events before any model loads. I still need to check that UnsubscribeForExternalEvents detaches exactly the same event names and handlers that subscribe attaches; any mismatch would leave a duplicate. I am updating the constructor comment to describe the replace behaviour. A test should subscribe twice, raise SelectionChanged, and assert the handler runs once. It should also assert that after ViewClosing the handler runs zero times.